The slide-out panel control keeps its tap-catching overlay in a private field called `_Content`. That field is only an empty Grid covering the area left of the open panel, used to catch taps that close the menu. The name suggests it is the control's content, so a comment has to explain what it really is. The menu layout has the same problem: two row labels are named for services and locations but show the events text and the About title. Please make these names match what the objects are, with no change in behaviour, so the panel code is easier to read and change safely.

Today the control keeps an AbsoluteLayout, the panel, and a View field named `_Content`. When the panel is prepared, `_Content` is set, if still null, to a new Grid. Its layout bounds are `Application.Current.MainPage.Width - _Panel.Width` wide at origin 0,0, with proportional height 1 and proportional position. On opening, the code rebuilds that Grid if its Width is greater than the page Width or below zero. It then adds the Grid to `_AbsoluteLayout`, slides the panel in, and attaches `_TapGestureRecognizer` to the Grid. A separate recognizer with an empty handler sits on the panel, so taps on the panel itself do not count as taps on the overlay. On closing, in the cleanup path, and in the already-closed branch, the recognizer is detached and the Grid is taken out of the layout.

The problem is purely one of naming. `_Content` never holds anything the user reads. It is a transparent hit area, and the code already carries a comment saying "_Content is the transparent tap overlay", which shows the name misleads. In a Xamarin.Forms control, "Content" also brings to mind the Content property of ContentView and similar types, so a reader could easily think the field is the visible body. I will rename it to `_TapOverlay` at every use: the declaration, the null checks, the two places where the Grid is built, the Add and Remove calls on `_AbsoluteLayout.Children`, and the gesture recognizer Add, Contains and Remove calls. With the new name the explanatory comment can shrink to "The overlay is removed together with its recognizer."

I could leave the name alone and rely on the comment. But a comment only sits at one spot, while the field appears in many places across the open, close and cleanup code. The code also invites a bigger cleanup, because the Grid-building block with its bounds and flags appears twice and could become one helper. I am holding that back on purpose. A pure rename is trivial to review and cannot change behaviour. Merging the duplicate would also touch the rebuild condition and the timing of the null check, and that belongs in its own change.

Edge cases come down to completeness. The field is private, so no other class should reference it. Still, I want to check that nothing reaches it by name through reflection or bindings, which is probably not the case. The catch branch that sets `_PanelShowing = false` and removes the overlay when it is not null must be renamed too. So must the already-closed branch, where the Remove calls run without a null check. That missing check is unchanged by this work, and I am not changing its semantics here.

The menu layout in the same namespace has the matching problem, so I will fix it alongside. `servLabel` holds `UIStrings.TX446025` in the events row, and `locationsLabel` holds `UIStrings.TX446101`, the About page's title. I will rename them to `eventsLabel` and `aboutLabel`. Their width, alignment, truncation and the `Text.Length * 8` update of `maxStringLength` stay exactly as they are.

The compiler is the main check, because any missed reference will not build. Beyond that, a test or manual run should confirm that behaviour is unchanged. Opening the panel should add the overlay and slide the panel in, tapping the overlay should close the panel and remove the overlay and its recognizer, and tapping the panel should not close it. Reopening after a page size change should still rebuild the overlay when its width is out of range. In the menu, the events and About labels should still show the same text and widen the column as before.